Filtering file system entries by location matches too much. A location such as C:\Data also pulls in siblings like C:\Database\file.txt, because only the start of the path string is compared. The filter should keep only the location itself and entries inside it.

Right now the location branch filters with EF.Functions.Like(entry.Path, "{0}%"), which is a raw string-prefix match. Any sibling whose name begins with the same characters matches, so C:\Data also picks up C:\Database. There is a second problem: LIKE treats % and _ inside the location path as wildcards. An underscore in a folder name is common, so a path like my_dir also matches myXdir. I also want to check on the backend whether LIKE is case-insensitive there, because that may have widened matches further.

I want an exact match on the location plus a StartsWith on the location with a trailing DirectorySeparatorChar. If the path already ends in the separator, I use it as it is so the separator is not doubled. StartsWith should translate without wildcard semantics, though I still need to confirm how the provider escapes it. Tests should cover a sibling with a shared prefix being excluded, the location itself being kept, nested entries being kept, an input with a trailing separator, and a path containing an underscore.